The despeckle pass is now meant to also halve the page. Halving averages any specks it leaves into light grey, so the despeckle test, which demands pure white above each dark bar down the middle, wrongly fails. It should accept a light background while still catching stray frames or dark noise.

The test walks column 27 from y = 1 to 73 and counts a bar start wherever the pixel is darker than 100 and the pixel above it is exactly 255. It expects 8 to 12 such starts and a pure white pixel at y = 0, showing the frame is gone. Halving during despeckling averages neighbouring pixels, so a leftover speck next to a bar's top edge pulls that background pixel below 255. The exact-equality check then misses bar edges, and the count can fall below 8 even though the output looks right.

I loosen only the "above" condition to greater than 200. That still separates light background from dark bar pixels, which stay under 100, so the edge detection keeps its meaning. I keep the InRange(8, 12) bound and the exact 255 check at y = 0, because the frame removal should still leave pure white at the top edge. The comment gets updated to say why the background is only light. Whether the sampled coordinates still match the halved dimensions needs a look alongside the despeckle change.